Printed pages come out shifted by the printer's hard margin more than once, so real printouts don't line up with the preview. The hard-margin correction should be applied exactly once, and only for real printing, not preview. That way printed shapes land where the preview and page settings put them.

Right now the print-page handler builds trl_mx in several steps. First, when the sender is a PrintDocument whose PrintController is not a preview, it translates by -HardMarginX/-HardMarginY. Then it scales from PrinterUnit to Himetric using MakeLogicalUnitScaleFromDpi, and then it applies a Himetric-unit translate for HardMarginX/Y. Matrix operations prepend, so that first translate acts last, in device units, with a value that comes from page settings rather than device pixels. The later Himetric translate already makes the same correction. Real printing therefore gets the hard margin subtracted twice, and one of the two is in the wrong units.

I'll drop the early device-unit translate and keep only the Himetric one. That one sits at the right point in the order: page margin, then hard margin in Himetric, then scaling to device units. The comments need to match, so the step list no longer ends with "then the first translate", and the note about preview says the shift happens once, in Himetric. I still need to check that the remaining Himetric translate skips preview, because preview graphics start at the paper corner. A test should pin down that the transform for a non-preview page carries one hard-margin offset and the preview transform carries none.